Several local variables in the Vacation room and scene setup code are named for something other than what they hold. The act-two gallery owner is held in `ownerTemp`. The BeachFront room is held in `stairs`. The arcade's interior door is `arcadeDoor2`. Elsewhere in the project, a chair is `tableLeft`, stool positions are `counterX`, Mom is `parent`, and an ice cream holder is `IceCream`. Anyone reading or editing these placements gets misled about what is being positioned. The variables should be renamed so each name says what it holds, and game behaviour should stay exactly the same.

In the act-two block, one `ArtGalleryOwner` is created and kept in `ownerTemp`. If `PixSaveState` has "HungPainting", it goes into the Gallery room, positioned from `Room.EndX` and added at `FloorMid`. Otherwise it goes on the Beach and is added through `scene.AddObject`. Nothing about the variable is temporary; it is the gallery owner for the whole setup. Further down, `stairs` holds `GetRoom("BeachFront")`, the room, not the stairs. The actual stair doors are `stairUp` and `stairDown`, so the current name blurs the room and the doors that `AddDoor` links to "BeachFront-2". `arcadeDoor2` is the `DoorstopDoor` on the Arcade side, passed to `AddDoorToInterior` next to `arcadeDoor`. The "2" does not say that it is the interior door.

My plan is a straight rename in this file: `galleryOwner`, `beachFront`, and `arcadeInteriorDoor`. Other ways of clearing this up suggest themselves. I could inline `GetRoom("BeachFront")`, since the arcade code a few lines later already calls it again. I could also pull the gallery owner's shared X offset out of the two branches. Both would change structure and make this harder to review as a pure clarity pass, so I leave them alone. The arcade call to `GetRoom("BeachFront")` stays as it is.

The same naming problem appears in other files, and I fix it in the same pass. In the intro car scene, `parent` becomes `mom`, and that includes the use that positions `dad.X`. In the cafe, `tableLeft` becomes `chair`, since it is reused for both "ChairLeft" and "ChairRight". The comment that mentions the reused variables needs updating to match. The stool loop's `counterX` and `counterOffset` become `stoolX` and `stoolSpacing`. `IceCream` becomes `iceCreamHolder`, which also fixes its casing. In the chess room, `chairDepth` is a floor position passed to `AddObject`, not a `Depth`, so it becomes `chairFloor`. There are a few edge cases. Every reference inside each scope has to move together, or the build breaks or an old name is left behind. The new names must not shadow anything already in scope. There is already a variable named `chair` in the chess room, so I need to check that the rename does not collide with it.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the project still compiles and that object placement is unchanged. The gallery owner should still land in the Gallery or on the Beach depending on "HungPainting". The BeachFront ladder and the arcade doors should still connect the same rooms at the same offsets.